Lookups in the Jalralia and Twain capture source collections (for example, finding a source by device) lock on their own private static object. The base collection's members, such as Add, lock on a different object, so the two do not exclude each other. A lookup can therefore run while the list is being changed. Lookups and base-class changes should be serialized against each other.

Right now JalraliaCaptureSourceCollection declares its own static m_sourceLock, and its comment says this is separate from the base class lock. TwainCaptureSourceCollection does the same. The base CaptureSourceCollection keeps its list behind its own private static m_sourceLock. Because of that, a derived lookup that walks the list holds a lock that base members like Add never take, and the two can run at the same time. I want one lock. I'll make the base field protected and delete the shadowing fields in the derived classes, so every derived m_sourceLock reference resolves to the base lock. Taking the base lock through some base helper method would also work, but sharing the field is smaller and keeps the existing lock blocks as they are.

The base lock is static per closed generic type. That means all Jalralia collections still share one lock, which matches how the old per-class static behaved. The InternalList comment will now say callers take m_sourceLock around enumeration. I still need to check that those callers, probably in files I haven't touched, actually do this, and that no lock is re-entered in a way that deadlocks. A test should run a device lookup at the same time as Add on the same collection type and assert that neither throws and the lookup sees a consistent list.